The native JSON wrapper that the Unity scripts use to read server responses is being renamed, but StoreMenu still refers to it as UPJJson. So do the shared parsers and the other popups and managers that build it from a native pointer. Until every use follows the new name, the project will not build and the store, config, daily, gift and GDPR flows cannot be tested. The wanted outcome is that all callers use the wrapper under its new name, with parsing behaviour exactly as it is today.

StoreMenu builds a UPJJson from the contentStore pointer once a load finishes with a non-zero pointer. It passes that to SetContentJson, which pulls out "featured", "featured_settings", "categories" and "main_categories". Those go to the RequestData parsers, and the featured list goes through FilterFeatured along with the settings node. Only the wrapper's type name appears in these signatures and locals. The logic uses the constructor from IntPtr, the string indexer, and whatever FilterFeatured reads from the settings. None of that logic needs to change. The need is only that the type is probably now called LORRONEXJson, so every UPJJson reference is a dangling name.

I am renaming the type at each use rather than adding an alias such as a using directive or a thin subclass named UPJJson. An alias would leave two names for one type across the scripts. A subclass would not match what the wrapper's indexers return inside the RequestData parsers. The same mechanical rename applies elsewhere. RequestData's parser signatures and loop locals need it. So do CategoriesStore, PackPreviewStore, FacebookStorePopup, DailyPopup, ConfigManager, both GDPR popup Init methods, and GameUtils' progress handling. CategoriesStore's local variable upjJson can keep its name, because only the type matters. UPJPlugin calls in GameUtils are a different type and stay as they are. GameUtils also calls GSSceneLoader through a namespace-qualified path. That probably has to drop the GSSceneLoader namespace prefix and the using directive, which still needs a look.

The edge cases stay the same. A null pointer still shows the failure popup, and main categories are still parsed before the toggles. The wrapper under its new name must expose the same members: the IntPtr constructor, the string and int indexers, count, asString, asInt and asBool. A test should pin down that the project compiles. It should also check that a store response gives the same featured, cell and toggle data as before, with FilterFeatured still applying the server limit.